In the amperage animation, two local names mislead the reader. The local holding the Bubble is called `icon`, though it is not an icon. The local holding the symbol's tk2dSprite is called `symbol`, which is also the name of the field `this.symbol`. Because of this, the tween setup mixes the two: one tween targets the sprite's color and another targets the GameObject's completion callback, and it is hard to tell which is which. The names should say what each local holds. Behavior must stay exactly the same.

Right now AnimationAmperage finds the Bubble with FindObjectOfType, stores it in a local named `icon`, and deactivates it if it is found. Later it takes the tk2dSprite from `this.symbol` and stores it in a local also named `symbol`. That local shadows the field. The sprite's alpha is set to zero, and a GoTweenFlow fades it to full alpha through the local. In the same flow, the 0.9s tween with the Complete callback targets `this.symbol`, the field. The only thing separating the two targets is the `this.` prefix, which is easy to misread or to drop by accident while editing.

I'm renaming the locals: `icon` becomes `bubble` and the sprite becomes `symbolSprite`. The other option would be to rename the field, but that is probably serialized and set in the inspector, so renaming it risks breaking scene references. Renaming locals touches nothing outside the method. The null check on the bubble stays as it is, and so do all tween timings and colors. This matches the similar local renames going into AnimationClaw, AnimationTest, AdManager and BackgroundController. There, single-letter or misleading names become descriptive ones, such as `clawTarget`, `body`, `shown` and `top`.

No other code can refer to these names because they are locals. What I need to confirm is that every use switches over. That means the alpha reset, the fade-in tween target, and the bubble deactivation. The Complete tween must keep pointing at the field. A test, or a manual play of the scene, should confirm three things: the bubble is hidden, the symbol fades in from transparent, and Complete still fires at the end of the flow.